The screen tests and the host shell tests each carry their own copies of the helpers that start the client with chosen permissions, get the active screen, and open a screen by name. The copies can drift apart, for example in how host settings are loaded. The screen tests should use the one shared set of helpers so that both test classes start and drive the app the same way.

ScreenTests has private Start, Current and Open helpers that repeat what HostShellTests already has. Its Start loads HostSettings from the default path and calls ClientHost.Start with a user built from the settings' permissions minus the excluded ones. HostShellTests does the same through its Settings property. The one real difference is Open. The ScreenTests version returns the now-active screen, while the HostShellTests version returns nothing. Every caller in ScreenTests depends on that return value.

I'll make the three helpers in HostShellTests internal and change its Open to return Current(app), which is the richer signature. Then ScreenTests can delete its copies and bring them in with a using static directive. Callers in HostShellTests that ignore the result keep compiling. I'm avoiding a separate helper class so the change stays small. The Microsoft.LightSwitch.Runtime.Hosting using in ScreenTests probably becomes unneeded once Start moves, but that needs a compile check. Both classes share the "LightSwitch runtime" collection, so their runs stay serialized. The existing screen tests passing unchanged is the real check that the shared helpers behave identically.